The start-up test only covers a first-run login that succeeds. It should also cover an empty user: the login is refused with an error box, the program keeps running offline, and signing in later from Tools > Login still works. The test should also check that Exit disposes the tray icon.

The harness's Start() launches ZimSession.Main on a background thread. It waits for the WebCredentialsDialog, fills it in as alice on the dialog's own thread, and returns early if MainThread is already set. The single start test therefore never reaches the path where the first login fails. That path matters because Main now sets the tray form's one-pixel client height before Connect. A refused login then shows a message box and falls back to the offline program, so both should be exercised before the message loop runs. I keep Start() as it is and have it delegate to a new overload, Start(bool), so existing callers are unaffected.

With emptyUserFirst set, the overload clicks btnOK with no user. It answers the box with "OK", asserting that the box mentions "Invalid JID". It then posts Tools > Login through ClickMenu and waits for a fresh dialog, which the existing alice branch fills in. StartTest then passes true and checks the stored jabber.user. At exit it checks that the notifyIcon field inside the UI's tray notifyIcon is null, which pins down disposal while the display still exists.